In the calendar's flight-filtering code, the ten-day padding around the displayed month lives in a variable called oneDay, which misleads readers. The model filter also uses a null-conditional access right after a null check has already ruled out null. Clean this up so the code states what it means, without changing behaviour.

The window for loading flights is built from a TimeSpan of ten days. It is subtracted from the 1st of the current month and added to the 28th, and the comment above it says the span is ten days. Yet the variable is named oneDay. Anyone reading the subtraction would guess the window reaches only one day into the neighbouring months, which contradicts both the comment and the value. I'll rename it tenDays at its declaration and at both uses. The arithmetic stays exactly as it is, so startDate and endDate keep their current values.

In the Where delegate, the condition checks model != null and then reads model?.Name. Because && short-circuits, the right-hand side only runs when model is non-null, so the ?. does nothing and hints at a null case that cannot happen. A plain model.Name gives the same result. Both edits are local and behave identically. Any test of the date window or model filter should pass unchanged, for example one checking that March loads flights from 19 Feb to 7 Apr and that a null model matches every flight.